With two plain IR images open, the temperature addition and subtraction do not work on them. The image-choosing list feeds the wrong windows: the filter meant to return windows showing a plain IR image, without fusion, returns the other windows instead. Adding two identical images should give twice each temperature. Users who open two recordings to compare or combine them need these tools to work on the images they actually have open. The fix should come with a regression test that opens two images, checks that the tools are offered, runs an addition and checks the result.

The summary on `getfAnalysisList1` says it returns the analysis windows that show a plain IR image with no fusion. The loop does the opposite. It adds a window only when `list_fAnalysis_S_AD_IR` does not contain it. That list is where the plain IR windows live, so the filter keeps everything except the windows it should keep. The temperature subtraction and addition probably build their image choices from this method. With only plain images open, they end up with nothing usable, or with the wrong windows. The fix is to drop the negation so the method keeps the windows in that list, and to tighten the doc comment so it names the list. I do not want a separate filter inside the subtraction window. That would leave this method wrong for any other caller, and the comment already states the intent.

The harness needs a test that drives the real path. `StartWithFeatures` sets up a fixed feature table before creating `FormMain`. The temperature subtraction entry is not in that set, so I add its key, "TempSubtract". Otherwise the toolbar and menu items might not be offered at all, and the test would fail for a reason that has nothing to do with this fix. Adding the key to the shared helper should not change the other tests, since it only enables one more item.

For the data, I write one image with `StartTests.WriteImage` and copy it to a second file. Using two identical images makes the expected result simple: each temperature doubled. The test first checks that Image→Subtraction, the subtraction toolbar button and the temperature-addition button are all enabled. It returns a clear message if they are not. Then it builds the `FormTempSubtract` window the addition button would open modally, switches it to add mode through `UC_Image_TempSubtract.setIsTempAdd(true)`, and invokes the OK handler directly so no modal loop is needed.

Finally, it reads the temperatures from the main form, probably those of the window that receives the result. It compares them with `ImageTemperatures` doubled and reports both sets on a mismatch. This pins down the filter fix end to end. If the list were still inverted, the window would not find both images and the sum would not match. The test is registered as its own fact, next to the other file-job tests.